With button controls on, if the player is still holding the fly/jump button when the level end disables input, releasing it does nothing. The player stays marked as jumping afterwards. A release should always clear the held state, even while input is off, so the jump state doesn't stick.

In ButtonPlayerInput.OnLongTapEnd, the handler returns early when input is disabled or the gesture hit the GUI, and only after that check does it set _isTapping to false. The story level ends with the player flying, and input is switched off there. So the touch-up that comes afterwards is ignored, and the flag stays set. Player.Input.IsJumping probably reads from it, so the player is treated as still holding the button. The fix is to clear _isTapping before the guard. A release is a fact about the finger, not an action to act on, so it should always count. The guard still blocks the jump-area handling that follows. A GUI-hit release now clears the flag too, which seems right.

For the test, I extend the existing level-end story test. It turns on Settings.IsButtonControlEnabled, plays through to the end, raises a touch-up through EasyTouch, and asserts that Player.Input.IsJumping is false before the chests are opened.